The DNA progress calculations in GameManager cast the phase's DNA requirement to float even though the numerator is already cast, which adds noise for no reason. Tidy these three places so they read cleanly without changing any progress value.

The same division appears in three places: two slider updates and GetProgressPercentage. Each one divides (float)currentDNA by (float)CurrentPhase.dnaForNextPhase. dnaForNextPhase is probably an integer. Once the left operand is a float, C# promotes the right operand on its own, so the second cast changes nothing. I am dropping only that one and keeping the cast on currentDNA, because without it an int-by-int division would truncate to a whole number. I am not using a helper here, since this is cleanup and should stay that small.

Some edge cases stay as they are. A zero dnaForNextPhase outside the final phase still gives infinity or NaN, and the comment warning about it stays. GetProgressPercentage stays unclamped, and the sliders still use Mathf.Clamp01. A test should pin exact values: half the requirement gives 0.5, an overshoot above 1 passes through GetProgressPercentage, and the final phase returns 1.